The numeric input boxes, such as the no-data timeout field, misbehave in two ways. Setting a limit that would turn the allowed range upside down is accepted. On machines with a comma decimal culture, typing a point misreads the number. Limits should only be taken when they keep the range valid, and typed decimals should read the same under any system culture.

Today the `LowerLimit` and `UpperLimit` setters in `NumericTextBox` compare the stored limits with each other instead of comparing the incoming value. Once the range is valid, any new bound passes, including 300 as a lower bound against an upper bound of 255. In `OnKeyPress`, the text as it would look after the keystroke goes to `Double.Parse` with the current culture. Under ru-RU, a point is not the decimal separator, so "1.5" probably throws or reads wrong. I will check the incoming value against the opposite limit, and parse with `CultureInfo.InvariantCulture`, because the box accepts a point as the decimal mark.

The test pins both fixes on the real timeout control, which its comment says has a 0..255 range. First, setting 300 as the lower limit and -1 as the upper limit must both be refused. Then, with `Fractional` on, text "15" and the caret after the first digit, a '.' keypress under ru-RU must leave the colour not red, because 1.5 lies inside the range. The test restores the thread culture in a finally block.